The sorting comparers for database links and extras, and the resource load error message, are full of explicit casts. They cast to ConfigNode to reach Context and to TextNode2 to read the text of Name, and they box values to object inside the message arguments. These casts make the code hard to read. They also tie it to particular concrete node types, and a cast that does not hold only fails when the code runs. I want the same code written directly against the item types, with no change to how items sort or to the text of the error message.

Right now each of the three comparers (DbLinkOrderComparer, DbLinkOrderExtendedComparer, DbExtraOrderComparer) casts object1 to ConfigNode just to check Context.SortSlot.Enabled. When that flag is set, they take the table names from Comment. If a name is still empty, they fall back to casting Name to TextNode2 and reading Text. Then they compare the two names case-insensitively. The ResourceLoadException constructor formats its message with three arguments: the Alias, Item.Third and Item.Second of the Cell, or "", -1 and -1 when the Cell is null. Each argument is cast to object so that both branches of the conditional agree on a type.

The casts are noise, and they hide what the code depends on. Related code elsewhere is being cleaned up the same way: ColumnResolver reads kField.Context directly, FilterRuleList reads item.Alias.Text and item.Name.Text, and SqlNode.GetSource drops a temporary variable. So the members these comparers use are probably reachable from the declared types: Context from ReportItem, and Text from whatever Name returns. I still need to confirm that for every type involved. If Context or Name.Text is declared in a more general place, the casts are pointless and can go. I am choosing this over adding helper accessors or pattern matching because the intent of these lines is a plain member read.

One edge case is behavioural. Before, an item that was not actually a ConfigNode, or a Name that was not a TextNode2, would throw InvalidCastException during sorting. After the change the member is read without that check. This is only an issue if some ReportItem or Name really was of another type, and I need to check that Context and Name.Text mean the same thing on the general type. In the exception, removing the object casts relies on each conditional having a type that works without them. Alias must work against "", and Item.Third and Item.Second against the integer -1, or the conditionals need target typing. The values still end up boxed into the format arguments, so the formatted text should come out the same.

Tests should pin down the sort order of each comparer in three cases: with SortSlot enabled, with it disabled, and with empty comments that force the Name.Text fallback. Names that differ only in case should still compare equal. For ResourceLoadException, the message should be checked both with a real Cell and with null, where it should show "", -1 and -1.